When changing a LonMark object by name, a name that matches nothing still returns an empty string, and callers read the empty string as success. A missing object should be reported as an error so callers don't assume the change was applied.

The method walks lonMarkObjects from index 1 through Count and looks for the first object whose name matches. On a match it does the work, sets ret to "" and breaks. The empty string is the success signal. The problem is that if no object matches, the loop finishes without touching ret, which probably still holds its initial empty value, so "not found" reads as success. The comment beside the success assignment even says this outright.

The smallest fix is to set ret to "Error, object not found." just before the loop. A match overwrites it with "" on success, or with whatever the other paths inside the match assign before they break. A separate found flag checked after the loop would also work, but presetting ret is simpler and matches how the method already signals results through ret. An empty collection falls out the same way, because the loop body never runs and the error stays. The comment needs updating to describe the new behaviour. A test should check that an unknown name returns the error text, and that a valid name still returns "".